Machines misbehave in three ways. A locked machine still accepts clicks and input on its meshes. When the current mesh finishes and is destroyed, the next mesh becomes current without being activated or shown. Unlocking the first machine of line day 0 throws when that line is not in the scene. Locked meshes should ignore input, the next mesh should appear properly, and the shopping-bubble check should tolerate a missing line.

Right now the unlock path sets hasUnlocked but never tells the individual meshes in machineMeshs whether they are unlocked. BaseMachineCom is being changed so that CanReceive depends on isUnlocked, and that only works if the owning machine pushes its state down. So after hasUnlocked is decided, I loop over machineMeshs and call SetUnlock(hasUnlocked) on each. This covers both the unlocked and the locked case. Pushing the value from the machine keeps one source of truth. The alternative is for each mesh to look up its parent, which would couple them more tightly.

In OnCurrentMachineDestroy, the code removes null entries and the current mesh, then just assigns machineMeshs[0] to currentMesh. That skips whatever setup ActiveMesh does, so the new mesh never shows. I clear currentMesh first and call ActiveMesh(0) only when meshes remain, so an empty list still leaves currentMesh null. In the unlock sound path, Managers.level.GetLineById can probably return null when the line isn't loaded. The IndexOf call on lineById.machines would then throw, so I add a null check before it. A test should cover three things. A locked machine's meshes refuse input, and they accept it once unlocked. Destroying the current mesh activates the next one. Unlocking at line day 0 with no line in the scene must not throw.